When a cross-promotion video address cannot be reached or decoded, the video preparation waits forever and the caller is never told. Preparation should give up after a bounded wait and report failure, so callers can fall back instead of hanging silently.

Right now the coroutine calls videoPlayer.Prepare() and then loops on yield return null until videoPlayer.isPrepared becomes true. There is no limit. If the URL is unreachable or the file cannot be decoded, isPrepared never flips, the coroutine spins indefinitely, and the callback is never invoked. Even on success the callback can only ever receive true, so a caller has no way to tell failure apart from "still waiting."

I'll bound the loop with a ten-second constant measured against Time.realtimeSinceStartup. That clock is not affected by timeScale, so a paused game won't stretch the wait. The callback will then receive videoPlayer.isPrepared rather than a hard-coded true, so the same call reports both success and timeout. The video-caching code elsewhere now falls back to the remote link when a save fails, which makes a clear false result from preparation more useful.

Edge cases:
- Preparation that finishes just at the deadline still reports true, because isPrepared is read after the loop.
- Leaving the player half-prepared after a timeout is probably fine, but whether callers stop or release it still needs a look.

A test should point the player at an unreachable address and check that the callback fires once with false after the timeout. It should also check that a valid clip still yields true.